The display information answer only identifies each display by DeviceId. Clients need the rest: name, OS device name, connector type, whether an Intel adapter drives it, active and primary state, position, operation mode, and the current, optimal and supported modes. Without these they cannot show or choose display settings.

Today DisplayPayload carries only DeviceId, so the JSON that the core handler builds from DisplayManager.DisplayAdaptersList loses everything else the tray knows about a display. I am widening DisplayPayload with the adapter facts the handler can fill in: name, OS device name, connector type as DCVideoOutputTechnology, Intel flag, Active, Primary, x and y position, and OperationMode as a string. I am also adding a DisplayModePayload type, marked Serializable like its neighbours, for CurrentMode, OptimalMode and the Modes list. I do not reuse the tray's DisplayMode struct, because it lives in the tray namespace and carries fields the client has no use for, such as BitsPerPixel, FixedOutput and the positions.

In DisplayModePayload, Scaling, Orientation and SupportedScaling are plain ints. That keeps the shared model free of the tray's ScalingType. SupportedScaling holds the flag bits, so a client has to test bits rather than compare values, and the doc comment says so. The handler has to treat a null ModeTable as empty, which it already does. A test should serialise an adapter and check three things: each field round-trips, Modes comes out empty rather than null, and SupportedScaling keeps the combined flag bits.